The helper card's slot in the player team controller is written as a bare 4 in several places: where the helper card object is placed, where its card target and team index are set, and where the swap-in source object is picked. Nothing ties these numbers to one another or to the slot's named definition, so a layout change could leave them out of step. Some local names are also unclear, such as a boolean just called "flag" that decides whether a shot fires. I want the helper slot expressed by name and these locals to say what they mean, with no change in behaviour.

Right now the helper card is tied to slot 4 in four separate places. When the player model has a HelperMaster, the instantiated helper prefab is adopted under cardsObject[4]. Later the helper card gets cardTargets[4] as its target and is initialised with team index 4. In the swap logic, inSource is always cardsObject[4]. All four must agree, and each is a bare literal that can drift if the team layout changes. The project already uses a named HelperIndex for this slot, so I'll point all four at it. I still need to check where it is defined and that it really equals 4, so the behaviour stays the same.

I'm not adding a new constant here, because a second name for the same slot would bring back the drift I'm trying to remove. I'm also not deriving the index from the helper card at runtime, for example with GetTeamIndex. The placement under cardsObject happens before Initialize assigns the index, so the card can't report it yet at that point. A fixed named index fits every call site.

While I'm in here, I'll rename two unclear locals. gameObject2 becomes helperObject. In LateUpdate, flag becomes wantsShot, because it is set to true when isAutoShoot is on or when Physics2DHelper.IsContainsTouch finds a touch on the handle collider. The shot still fires only if HandlePower is above zero, wantsShot is true and OnShootEvent is not null. Both renames are purely local, so the conditions and early returns stay exactly as they are. The lock handling and the CheckAutoButton call before them are unchanged too. I should also search the file for any other bare 4 that means the helper slot, such as an array size, a loop bound or a comparison against a team index. I'll change such a spot only if it clearly refers to the helper and not to the team count.

This is a refactor, so a test should check that nothing changed. With a helper present, the helper card should sit under the fifth card object, use the fifth card target and report team index 4. A swap should take the fifth card object as its source. Auto-shoot and touch-on-handle should still fire OnShootEvent only when handle power is positive.